When a ResourcesPanel is set up without a health panel and then destroyed, its base-health handler stays attached to the shared CommonEvents.BaseHealthChanged event. Later health changes then call into a destroyed panel. Destroying any panel should fully detach it from base-health updates.

Right now OnDestroy removes the OnHealthChanged handler only when hasHealthPanel is true. The money and gold removals are tied to their flags, which fits the Init doc comment: Init subscribes the money, stars and gold handlers. The health handler is probably subscribed somewhere else, without any check of hasHealthPanel. I still need to confirm where that happens. If it is unconditional, a panel built with hasHealthPanel false leaves a dangling delegate on a static event every time it is destroyed.

The fix is to remove the health handler in OnDestroy with no condition. Removing a delegate that was never added does nothing on a C# event, so it costs nothing. Gating the subscription on the flag would instead need the same flag at the subscribe site. The unconditional removal does not depend on where that subscription lives. The Init comment should also be reworded so it is clear the flags only cover the handlers Init adds. A test should build a panel with hasHealthPanel false, destroy it, raise BaseHealthChanged, and check that OnHealthChanged does not run.